Two failure paths in this form leave things in a bad state. When a factory calibration step on an angle hits a communication or flash-write error partway through, the routine simply stops and returns. The device keeps half-written calibration data, and the user gets no message. Also, when the first calibration attempt fails but the retry succeeds, no result summary appears. Separately, if exporting the device report to Excel or writing its companion XML file throws, the error is unhandled and the cursor stays busy. Both should fail cleanly: restore the device, tell the user, and report export errors properly.

The calibration routine has several early exits. They cover a rejected command, a timeout while polling, and a failed SetFlash for the value checker. Each one sets an end-point code into arCal[0] and returns arCal straight away. Only the later check, after MakeCalibration, restores anything. That branch copies m_cBackupHead values back into m_cHead, calls RestoreFlashData and RestoreCalFactData, and shows the "lbl_220007" warning. So any failure before that point leaves the flash and calibration factors in whatever partial state the device reached, and the user sees nothing.

I want every early exit to go through one small helper. It restores the flash data and calibration-factor data for the angle from m_cBackupHead, resolves the angle name from m_cHead.A1/A2/A3, and shows the same localized warning before returning arCal unchanged. I could copy the full restore block from the later branch into each exit, but that means four copies of a long block. The later branch also throws a lorsaTecException when RestoreFlashData does not return "0". At these exits communication has probably already failed, so a throw would hide the real cause. The helper therefore does a best-effort restore and ignores the result. The end-point code in arCal[0] still reaches the caller, so callers keep the same information. I still need to check whether m_cHead is modified before any of these exits. If it is, the helper should also copy the backup values back into it.

The retry logic has a structural bug. The second MakeCalibration result is checked inside the first failure block, and the success summary is the else of the outer condition. A failed first attempt followed by a good retry therefore does nothing: no restore, no summary. I will make it sequential. Retry if the first result is non-zero, then test the current arCal once. A non-zero result restores the backup and warns. A zero result shows ShowCalFactSummary. Behaviour for first-time success and double failure stays as it was. The method still ends by returning arCal.

The export path is unrelated but has the same shape of problem. ExportToExcel and Head.WriteXml run unprotected, so a locked file, a bad path, or an Excel automation failure escapes the handler. I will wrap both calls and reset this.Cursor to Cursors.Default. I will use the existing GlobalExceptionHandler pattern. Non-critical exceptions go through ReportTheException with codes "100050" and ShowMessage, without terminating. Critical ones use "101010" with the terminate flag set to true. Then I return early, so the "open in Excel" step never tries to open a file that may not exist. This follows how exceptions are probably reported elsewhere in the form, so the user gets consistent dialogs.

Edge cases: in the helper, any angle that is not 1 or 2 falls through to A3's name. That matches the three-angle layout, but it is worth keeping in mind. The helper's default text for "lbl_220007" is worded slightly differently from the existing one. Since both use the same key, the localized text should normally win. Also, RestoreFlashData itself talks to the device and could throw during an abort. If it does, the exception goes to whatever handles the calibration call, as before.

Tests should cover each early exit. Simulate a rejected command, a polling timeout, and a failed SetFlash. For each, assert that both restore calls run with the right angle, that the warning appears once, and that arCal[0] holds the end-point code. Add a case where the first MakeCalibration fails and the retry succeeds, and assert that the summary is shown and nothing is restored. For export, make ExportToExcel throw, and check that the cursor is reset, the exception is reported with the non-critical codes, and Excel is not opened.